The string property getters in the layout file wrapper end with a call that keeps the wrapper alive until the native string has been copied out, but every one of them passes `this` through a redundant `(object)` cast. The cast adds noise, reads as though something unusual is happening, and makes readers wonder whether it matters. I'd like these getters cleaned up so the keep-alive call reads naturally, with no change in behaviour: each getter must still return the same string and still hold the object alive until the conversion is complete, so native memory cannot be released mid-read.

Each of these getters follows the same pattern. It checks the native pointer and throws NullReferenceException when it is missing. It then reads a string field at a fixed byte offset from `pointer` (28, 32, 112, 136, 156, 184 and so on up to 340) through `Module1.ajx`, converts the result with `Convert.ToString`, calls `GC.KeepAlive((object)this)` and returns the string. The comments already in the code explain the point: without the keep-alive, a finalizer could free the native memory while the conversion is still running.

The `(object)` cast does nothing. `GC.KeepAlive` takes an `object` parameter, and a reference type converts to `object` implicitly, so the compiler emits the same call whether or not the cast is there. Since the class is a reference type, there is no boxing to worry about. The cast only makes each call site look odder than it is, and it repeats across every string property, so the noise adds up.

Another option is to pull the read–convert–keep-alive sequence into a shared helper that takes an offset. That would remove more duplication, but it changes structure and control flow in a class whose lifetime handling is delicate. It also risks moving the keep-alive point, because inside a helper `this` would have to be passed along and kept alive there. I'd rather make the smallest edit that clearly preserves semantics: drop the cast and leave everything else where it is. That includes the ordering, where the string is stored in a local, then KeepAlive is called, then the local is returned. The explanatory comments about offsets 156 and 288 sitting between a neighbouring pointer and the object table stay untouched.

The ordering is the one thing worth guarding carefully. KeepAlive must stay after the conversion and before the return, and the conversion result must stay in the `@string` local, not be inlined into the return expression. Removing the cast keeps both of those exactly as they are. I'll apply the edit uniformly to every getter in this file that uses the pattern, so no inconsistent call sites are left behind. Other files probably contain the same cast idiom. They still need a look, but the change is independent per file and mechanical.

There are no edge cases in behaviour. The null-pointer path throws before reaching KeepAlive, just as it does today. The offsets and the native call are unchanged, so every property returns the same values.

For testing, existing tests that read these string properties should pass unchanged. If there is coverage for each property, a useful check is that every getter returns the expected string for a known layout and still throws NullReferenceException when the native pointer is null. A stress test that reads the properties in a loop while forcing collections (GC.Collect with finalizers) would confirm that the keep-alive still does its job. The compiled IL for these getters should be identical before and after, which could also be checked directly.